On the manage-websites screen, changing an item's "new until" date, whether by editing it in the grid or through the modify-new-until button, does not mark the form as modified. Only toggling the publish checkbox does, so date changes can't be saved. Date edits should count as modifications too.

Right now HaveBeenModified only compares each item's publish checkbox (item.data[0]) against its loaded value. browse1_ValideChampSaisie is empty, and the vButtonModifNewUntil_Click callback writes the chosen date into item.data[5].donnee without recomputing _modified or calling UpdateUI. So a date change never enables saving. I'll extend HaveBeenModified to compare the displayed date, read through browse1.GetCustomData(item, 2), against the loaded value in item.data[5]. Both entry points then set _modified from HaveBeenModified() and call UpdateUI. Recomputing is better than just setting _modified = true, because a date put back to its original value should clear the flag again.

One edge case worries me. The button path writes the new date into data[5].donnee, the same field the comparison treats as the loaded value. I need to look at how GetCustomData and data[5] relate, or that path may never register a difference. Both sides are also cast to DateTime, so a null date would throw. A test should check that a grid date edit enables saving, that reverting it disables saving again, and that a button-chosen date is detected.